A dead character can come back only through the appear or idle states; returning it straight to the normal state is refused. Also, changing the logic state silently flips the dead flag, so state transitions and death status get out of step with whatever actually owns that status. Revival into normal should work, and state changes should leave death status alone.

Right now CanChangeState lets a dead character move only to APPEAR or IDLE, so any flow that revives a character directly into NORMAL is rejected. On top of that, the state setter writes isDead as a side effect: DEATH or DEAD sets it true, and APPEAR or IDLE sets it false. Death status therefore follows whichever state was requested last rather than the character's real condition. I'll add NORMAL to the allowed revival targets and update the summary comment to match. I'll also drop the isDead writes from the setter, so it only assigns state and returns true.

The risk is in that second step. Anything that relied on the setter to mark a character dead or alive has to set the flag through its own death or revival path now. I still need to check where isDead is otherwise written and what IsDead() reads. Otherwise a revived character would probably stay stuck in the dead-only transitions. Tests should cover three things. A dead character can change to NORMAL. Setting DEATH no longer makes IsDead() true by itself. Moving to IDLE no longer clears it.